The field and local that hold the per-scenario sound effect are named after a skull, but they carry whatever clip the scenario maps to. The misleading name confuses readers. Rename them so they describe a generic sound effect clip, with behavior unchanged.

Right now the scenario sound code picks an index: 0 when isPlayingSE is true and scenarioId is 1, otherwise scenarioId. It looks that index up as a string key in audioMap with TryGetValue, writing into the private field skullClip, then passes that field to AudioManager.Instance.PlaySE with false and Vector3.zero. Nothing in that logic is specific to a skull; the clip is whatever the map holds for the scenario. The local skullIndex has the same problem. I rename the field to seClip and the local to seIndex, and update the comment that describes a missing key leaving the clip null.

This is a pure rename. The lookup, the index rule, the null-on-missing-key behavior and the PlaySE arguments all stay the same. The field is private, but I still need to check the rest of the class for other uses of skullClip before renaming. A test adds little beyond confirming that the project compiles and that the same clip plays for each scenario id.